The duplicate-check methods in the Form repository, ValidateEdit and ValidateCreate, put the query in a throwaway local variable and then return its first match on the next line. This is noisy, and the methods should read as one direct statement with the same results as today. The Loja and Profile repositories get the same cleanup for consistency.

Right now ValidateEdit builds a query on _context.FORM. It filters on FlActive equal to the incoming form's value, on IdForm differing from the incoming form's, and on Descricao matching. It stores that query in _form and then returns _form.FirstOrDefault(). ValidateCreate does the same without the IdForm filter. The local variable adds nothing. Its leading underscore also makes it look like a field, which is misleading. I'll return the whole chain in one expression.

I'm keeping the AsQueryable() call even though Where on a DbSet already yields an IQueryable. Dropping it is harmless, but I want this to be a pure reshaping with no change in behaviour. The predicates stay exactly as they are. That includes Profile's ValidateEdit, which compares FlActive to true rather than to the incoming value, and I'll leave that alone here. Existing tests should still pass. A test should confirm that an active duplicate Descricao with a different IdForm is returned on edit, and that the same record's own Id yields null.